Dragging a tab in the draggable tab control to a new position loses or scrambles tab pages on Mono. The dragged page should land at the index under the mouse, keep every other page in its relative order, and stay selected, on both Mono and .NET.

Today the move code walks the pages from the new index to one end of the tab list and fills a queue with them. For a forward move it then writes them back by assigning TabPages[i] from the queue in ascending order. For a backward move it does the same in descending order. On Mono, replacing entries of TabPages one at a time through the indexer is unreliable. A page assigned into a slot probably still sits in another slot, and the collection drops or duplicates pages along the way. After the move the result is wrong.

Instead I remove tp and insert it at newIndex, which is the plain collection operation for "move one item". I use it in both directions. The queue-building loop becomes unused and can be cleaned up later. Setting SelectedTab to tp afterward still applies. A UI test should drag the last of three pages to index 0. It should then check the new order, the selected tab, and that TabPageOrderChanged reports NewIndex 0.